The dashboard's report code still talks to the database in SQL Server style, with SqlClient parameters and bare `procName @a, @b` calls to stored procedures. The database is moving to MySQL, and these report queries do not run there. The contact and employee period reports need to call the same stored procedures through MySQL with their date and period arguments intact, so the reports keep working after the switch.

Right now this report manager builds its stored-procedure calls as SQL Server text: `SaleInfoStoredProcedure` returns "dsh_ReportSaleContactsByPeriods @beginDate, @endDate, @period" and `GetEntityStoredProcedure` returns "dsh_ReportContactsByPeriods @beginDate, @endDate". The period argument is passed as a System.Data.SqlClient `SqlParameter`. MySQL rejects that invocation form, and it will not accept SqlClient parameter objects either. So I am switching to MySqlConnector. Each call becomes "CALL name(@beginDate, @endDate[, @period])", and @period becomes a `MySqlParameter`. The parameter names stay the same, because the employee subclass overrides both properties and relies on the base class passing @beginDate, @endDate and @period. Those overrides need the same CALL form.

`DataContextExt.GetSqlDateParametr` now has to return a MySqlParameter. I need to confirm that its date handling matches what the MySQL procedures expect. The unused Helpers and ResponsiveGridHelper usings go, along with similar dead usings in sibling files. The sales-indicator manager still wraps procedure names in square brackets, which MySQL does not accept, so it needs a look. A test should run both report paths against MySQL and check that rows come back for a known date range and period.